The iLogic capture for an assembly's IsActive state covers suppressed components and constraints, including composite iMates. It does not cover assembly joints. When a user captures the IsActive state of a suppressed rotational joint from the Relationships node, no line comes out for it. The capture should emit a Joint.IsActive line with the joint's real suppression state, so rules that toggle joints can be built from the browser like everything else.

Today the capture command turns a browser node into a Component.IsActive line or a Constraint.IsActive line, taking the value from the object's suppression state. The test shows Part1:2 giving False, and Mate:1 and iComposite:1 both giving True. Joints sit under the same Relationships folder, but the capture code probably does not know the joint object type. So a joint node either gets skipped or falls through without output. I need to find the place where the node's native object is dispatched by type and add a branch for assembly joints. That branch writes Joint.IsActive("name") = not Suppressed, with the same formatting and newline as the constraint case.

I will not treat joints as constraints. iLogic has a separate Joint API, so the emitted call has to say Joint. To pin this down, the test adds a rotational joint between two occurrences with "30 deg" and suppresses it. It then adds its node to the capture, and the output should end with Joint.IsActive("Rotational:1") = False, after the existing lines and in node order. Using a suppressed joint makes sure the value comes from the joint's state and is not a fixed True.